Every battle unit currently shares one card sprite, always bound to the first unit object. Units cannot show their own cards, and disposing any one unit removes the sprite for all the others. Each unit needs its own sprite on its own unit object, with a lifetime tied to that unit. Separately, turning fever on for an enemy unit does the reverse on its condition, so enemy fever behaves backwards.

The card sprite `m_sprite` is a static field. The first `Create` call builds it on `AppBattleObject.GetUnitObjects()[0]`, and every later unit sees it as non-null and reuses it. So all units draw through the first unit object's sprite, and any unit's `Dispose` destroys it for everyone. The existing comments even describe this shared lifetime. The fix is to make the field a per-instance member and bind it to the unit object at the unit's own placement `index` instead of slot 0. I could keep a static shared sprite with reference counting, but that would still bind everything to slot 0, which is the actual bug. A per-unit sprite is simpler and matches how Create and Dispose already pair up on each instance. I'll update the comments so they no longer describe a shared static sprite. I still need to check that `index` always falls within the range of `GetUnitObjects()` for every caller.

In the enemy branch of the fever setter, `m_condition.SetDisableFeverMode(bFever)` passes the flag straight into a "disable" setter. Fever-on therefore disables fever mode, so the value should be negated. Tests should pin down several things. Two units should hold distinct sprites on their own objects, and disposing one should leave the other's sprite intact. Re-creating a unit after dispose should build a fresh sprite. Enabling fever on an enemy should leave its fever mode enabled, not disabled.